The zone trees on the Users and Groups screens go stale when zones move. If a zone is made a root zone, or a root zone is put under another zone, neither tree shows the new layout until the program restarts. A group granted a zone on the Zones screen does not appear ticked in that group's zone tree. Ticking a zone box that still shows an old state can grant the same zone to a user twice. A zone or group filtered out of its list by a search leaves its details on screen instead of going back to the list. All of these should behave correctly.

The users' zone tree, SelectableZones in UsersVM, is filled with wrappers for the root zones when the view model is built. After that it only follows Zones_CollectionChanged, so it changes only when zones are added or removed. Moving a zone changes its ParentZone, not the collection, so the tree keeps a top-level node for a zone that now has a parent and has none for a zone that became a root. The groups' tree in UserGroupsVM is built the same way and has the same gap. Its ticks are set in SelectTreeZones only when the group selection changes. A grant made through the Zones screen's SelectableZoneGroupsVM never reaches that tree.

I want to follow the move without rebuilding the whole tree. Rebuilding would throw away every node and its expanded state on each edit. Watching ParentZone directly would also fire for moves from one parent to another, where the top level does not change. The event that matters is the zone going to or from the top level, so I subscribe to OnItemPropertyChanged on root.Model.Zones and react to "IsRootZone". I still need to check that ZoneModel raises that name whenever ParentZone changes. The tree work goes into one static helper, MoveRootZone, which both view models share. It adds a top-level node when the zone has no parent and no node, and it drops the node when the zone has a parent and still has one. In every other case it does nothing, so a repeated notification is harmless. A new root node is appended at the end, which is why Floor one ends up after Hall. Because the moved node is a fresh wrapper, I reapply the ticks afterwards: SelectUserGroupsAndZones for users, and a new SelectGroupZones for groups that returns early when no group is selected.

For the Zones screen I hook SelectableZoneGroupsVM.OnSelectionChanged to call root.UserGroupsVM.SelectGroupZones, so the Groups screen's zone tree reflects the grant at once. In UsersVM's SelectionChangedCommand, the add is guarded with a Contains check. A checkbox that still shows an old state can send the same ticked row twice, and the zone must not land in the list twice.

For the search case, the list's two-way SelectedItem sets SelectedObject to null once the row is filtered out. The null branch already points navigation and the default state at the list but leaves the screen where it is. Calling SetDefaultState there, in UserGroupsVM and likewise in ZonesVM, sends the screen back to the list.

The tests should pin down the following. A zone filtered out with "zzz", followed by a null selection, ends in "Zone,ZoneList". A group ticked on the Zones screen shows the second zone ticked in the groups' tree. The third test covers a move in both directions, using SetNullParentCommand on Floor one and Yard reparented under Hall. Both trees should then list Building, Hall, Floor one, and Floor one's earlier tick should carry over to its new node. Ticking Yard's row twice should still leave Ann with exactly Floor one and Yard.

I am also retiring the old test about a moved zone showing its new parent's current name. It mostly asserts that ParentZone is the same object that was renamed, which says little. The new move test exercises the parent-tree path and what depends on it more directly.